In SetNextSnapshot, the variable holding the task's duration is named `min` even though it holds whole seconds, and a comment has to warn readers about this. Please give it a name that says what it is, so the snapshot-offset logic reads correctly without needing the warning.

SetNextSnapshot takes `_scheduleState.NextTask`, parses its Duration with TimeSpan.Parse, and stores TotalSeconds as an int in a local called `min`. That value is compared against `_appSettings.SnapshotOffset`. If the duration is less than or equal to the offset, the snapshot goes at half the duration. Otherwise it goes at the offset. The name suggests minutes, and a comment exists only to correct that. That is a trap for anyone comparing it to SnapshotOffset, which the worked example treats as seconds.

I'll rename the local to `durationSeconds` and drop the warning comment. Keeping the name and beefing up the comment would still leave every use site misleading. The computation, the `<=` comparison, the integer halving and the worked-example comment stay as they are, so behaviour doesn't change. Only this method uses the local, so nothing else needs updating. Any existing tests for offsets on short and long items should still pass unchanged.